The adjacency matrix fills its cells from the wrong number on each edge end. It uses a value that is not the box's position in the layout's box list, so links land on the wrong pairs or the writes go out of range. Cells must be keyed by each box's place in Boxes.

The constructor walks helper.EdgeBoxes and sets Adjacency in both directions and DirectedLinks from source to target, using link.Source.Index and link.Target.Index. The doc comment already requires these numbers to fall within 0..Boxes.Count-1, but that alone does not make them match each box's place in Boxes. Index probably means something else on a box, so nothing guarantees it meets that rule. Level is the value that records the box's place in Boxes, so I read Level from both ends. I also update the comment so it names Level and says what it holds.

I could look each end up with Boxes.IndexOf instead. That costs a linear search per edge and repeats information the box already carries. A dummy box whose Node is null still sits in Boxes, so it needs a valid Level as well. I should check that Level is set for every box, dummies included, before this constructor runs. A test should build a graph where Index and Level differ. It should check that Adjacency is symmetric for each edge, that DirectedLinks is set only from source to target, and that no write goes out of range.